Two problems in the player controller. First, the server performs a time jump back whenever a client asks for one, even if that client's time meter on the server is too low to pay for it. The local check only protects honest clients, so the server's own count should decide. Second, after a local player controller is destroyed and a new one takes over, the old controller's primary, secondary, tertiary and interact handlers keep firing. They act on a stale or null pawn. Only the live controller should respond to gameplay input.

`CmdTimeJumpBack` is a command that goes straight to `ServerTimeJumpBack`. The client-side `TimeJumpBack` checks that the meter can cover `TimeJump.TicksJumpedBackPerUse` before it sends the request, but the server does not repeat that check. A client that skips its own check, or whose meter has drifted from the server's, can still rewind. I am putting the same check inside the command: if the server's `TimePowerCurrent` is below `TimeJump.TicksJumpedBackPerUse`, it returns early. This matches the client rule exactly, so a legitimate request that the client allowed should not be refused unless the two meters disagree, and in that case the server's value should win. I still need to confirm that `ServerTimeJumpBack` itself deducts the cost, and that nothing else depends on the command doing the work unconditionally.

For input, the setup code creates a fresh `playerInputs` but subscribes the lambdas to `InputManager.Inputs.Gameplay`, which is shared. These subscriptions are never removed, so each controller that ever ran this setup leaves its handlers attached to the shared actions. When the controller goes away, `Pawn` in those closures is gone and the handlers dereference null. I could store each delegate and unsubscribe in teardown, but that means keeping eight fields. Binding to the controller's own `playerInputs` is simpler: once that instance is disabled, its actions stop firing. So I am enabling `playerInputs` right after creating it and moving all eight subscriptions onto it. `InputManager.Inputs.Enable()` stays, since other systems may rely on the shared map being on. I need to check that `OnDisable` really disables `playerInputs`, and add that if it does not.

Tests should cover both cases. A server-side jump request made with too little meter should leave time unchanged. Primary, secondary and interact input after a controller is replaced should reach only the new pawn and raise no errors. A normal jump back with enough meter should still work.